When a level is started from the targets popup with boosters switched on, each active booster (booster1, booster3, booster4, booster5, booster7) should take exactly one unit from the player's inventory and turn on its bonus. This must stay correct while the inventory withdrawal call is being made to name the amount it takes. Otherwise boosters could be consumed wrongly or the build could break.

In PopupTargets, the booster loop checks whether each booster is active. It then calls GameDbController.Instance.GetFromInventory(b.Id) and sets the matching bonus only if that call succeeds. The bonuses are BonusResource for booster1 and booster5, Twist for booster7, Cross for booster3 and Jocker for booster4. A successful use also logs "booster_used". The call leaves the amount implied. Alongside this, database calls elsewhere are being made explicit: new LevelInfo(i) becomes new LevelInfo(i, 0, 0). So the withdrawal probably needs its count stated too. I will pass 1 at each of the four call sites. I could keep a one-argument overload that defaults to one, but spelling out the amount makes the intent plain and matches the other callers being updated.

The control flow stays as it is. The IsActive check still short-circuits before the inventory call, so an inactive booster is never consumed. If the withdrawal fails, the bonus stays off and nothing is logged. booster1 and booster5 still each take their own unit even though they set the same flag. Every other caller of GetFromInventory still needs a look. A test should start a level with one active booster in stock. It should check that the stock drops by exactly one, the right bonus flag is set, and "booster_used" is logged. With an empty stock, the flag should stay false.